In the vehicle production order query, the purchase order total (ORDERNUM) comes back empty whenever any one of its four component quantities is missing. The individual columns already show such gaps as 0, so the total disagrees with them. It should equal the sum of the four displayed counts, treating missing values as zero.

The SELECT already wraps each component column in NVL(...,0): WAIT_DISTRIBUTE_NUM, DISTRIBUTE_ORDER_NUM, OVER_ORDER_NUM and OVER_ORDER_L_NUM. The ORDERNUM expression, though, adds the raw M.* columns. In Oracle, any NULL in an addition makes the whole result NULL. So a row with, say, no over-frame orders shows zeros in the detail columns but a blank purchase order total. That is inconsistent, and it probably breaks downstream totals or displays.

The fix is to wrap each operand of the sum in NVL(...,0), the same way the neighbouring columns do. I can't reuse the output aliases, because Oracle doesn't allow referencing select-list aliases at the same level. Wrapping the whole sum in one NVL would be wrong too, since a single NULL operand would turn the sum to 0 and drop the other values. A test should cover three cases: a row where one component is NULL and the rest have values, which should give the sum of the non-null values; a row where all four are NULL, which should give 0; and a row with all four present, which should give the unchanged plain sum.